In the update-handling web client's request override, the second request variable is named `request2`, which says nothing about what it is. It is hard to tell apart from the early-return `request`. It should get a name that shows it is the request bound to a local endpoint. Behaviour must stay exactly the same.

The `GetWebRequest` override has two paths. One returns an earlier `request` straight away. The other builds an `HttpWebRequest` from `base.GetWebRequest(address)`, points its `ServicePoint.BindIPEndPointDelegate` at `BindIpEndPointCallback`, and sets its timeout to `this.Timeout * 1000`. That second object is called `request2`. A numeric suffix hides the one thing that sets it apart, which is that its outgoing endpoint is bound. Renaming it to `boundRequest` makes the intent readable and keeps the early-return variable clearly separate.

This is a local rename only. The cast, the delegate assignment, the timeout arithmetic and the return all stay as they are. The variable is local, so nothing outside the method refers to it. I still need to check that no other local in the method is already called `boundRequest`. No new test is needed. Existing tests of the client's timeout and endpoint binding, if any, should still pass unchanged.